The ranking line on the player profile still reads "N. W RANKINGU" and "N. W <category>" in Polish even when the interface runs in another language. These parts should be translated like the rest of the UI. The number also has to go wherever the target language puts it, so English can read "PLACE 1 IN THE RANKING".

Right now the rank string is built from interpolated literals. One is $"{p.stats.pozycja}. W RANKINGU" and the other joins pozycja_cat with cat_short. Because the Polish word order sits in the interpolation, nothing can pass through the translation lookup. The text around the numbers is fixed and never gets looked up in any language. I'll route both pieces through Jezyk.T, using composite format templates "{0}. W RANKINGU" and "{0}. W {1}", and fill them with string.Format. The template is then the lookup key. A translator can move {0} and {1} wherever the grammar wants, which plain concatenation of translated fragments would never allow. The points part and the " · " separators stay as they are.

Translation entries for both template keys probably need adding in the language files. A translator who adds an extra index would break string.Format, so the entries need a check. The "STARTÓW" suffix is still hard-coded Polish and deserves a look as well. A test should show that each template yields the Polish text with the numbers filled in, and that with a reordered English entry the number appears in the translated position. It should also confirm the category segment is still skipped when pozycja_cat is 0 or cat_short is empty.